The camera-visibility check reverses its depth option. Asking for the near/far clip test gives only the 2D viewport bounds, and turning the option off applies the clip-distance test. Callers who want to drop points behind the camera or beyond the far plane get the wrong answer. The option should do what its name says.

The method takes WorldPosition, converts it with camera.WorldToViewportPoint, and then picks one of two expressions by the zTest flag. Today, when zTest is true it returns only the x and y checks, each inclusive in 0 to 1. The branch that also requires z to lie between camera.nearClipPlane and camera.farClipPlane runs when zTest is false. The comment above explains that z is world-unit depth, which is why it is compared with the clip distances. So the ternary arms are swapped relative to the flag's meaning. The smallest fix is to negate the condition so each arm stays as written. Rewriting the expression as a shared xy check plus an optional z term would read better, but it changes more than the bug needs.

Callers that passed the inverted value to get the right behaviour will now flip, so their call sites still need a look. A test should place a point inside the viewport rectangle but behind the camera. It should be rejected with zTest true and accepted with it false. It should also pin the inclusive bounds at exactly nearClipPlane and farClipPlane.